The balancing 2D form's event handlers refer to an enum member and a node type under names that no longer match the rest of the project. The container-area cases are written CT_CONTAINERAREA, the node variable is typed _CV_NodeAVO, and an unused CD_GroupInfoEntry declaration remains. The handlers should use the project's current names so the form compiles and handles container areas the same way the other forms do.

The double-click and related handlers in this part of frmBalancing2D branch on enumClassType. Two places use CT_CONTAINERAREA: the first branch is empty, and the later one calls oCApp.frmmain.UpdateActiveProductVariantLabel(). In other parts of the project the same member is already spelled CT_CONTAINER_AREA, as in the scale-mode code, and C_GeometryEx is switching to that spelling too. So this form is probably out of step with the enum definition. I keep the branch bodies unchanged and only correct the member name. That way the container-area behaviour stays the same and the form no longer depends on a name that may not exist. The nAVO local is declared as _CV_NodeAVO, an unclear type name. It should be the Node type used elsewhere for nodes.

In AddFlowALB_MouseDownEvent, oGroupInfoEntry of type CD_GroupInfoEntry is declared and, as far as I can tell, never used. I'll drop it instead of keeping a reference to that type. I still need to confirm that nothing further down that handler uses it. A build is the main check. After that, double-clicking a container area should edit nothing and still refresh the variant label.